The CommlInlandMarineLineBusiness property has no element attribute, unlike its sibling CommlPolicy. Because of that, its XML serialization depends on whatever the base class does. It should be declared as a mandatory, sequenced element with explicit metadata so it serializes predictably.

Right now CommlInlandMarineLineBusiness is a plain public property backed by m_CommlInlandMarineLineBusiness. The doc comment says outright that it has no element attribute, unlike CommlPolicy, so its serialization depends on the base class. The value is never null, since Init sets it and the setter rejects null. That makes it mandatory in practice, but nothing declares this to the serializer. The fix is to decorate it with ElementInfoSeqClsMnd in the same style CommlPolicy probably uses. The arguments are the element name "CommlInlandMarineLineBusiness", an empty second string, XmlElementType.Element, the property's type, and true for mandatory. I'd rather mark it explicitly than make the base class special-case it, because the attribute-driven path is clearly the pattern the class expects. I'll also rewrite the summary so it describes the attribute instead of its absence.

I still need to check what CommlPolicy's attribute passes as the second string and whether its element order fits the sequence. I also want to know if a sequence index is implied by declaration order. A test should serialize a freshly initialised object and assert that the element appears with that name and in the right position after CommlPolicy. It should also round-trip a deserialize and confirm a missing element is treated as a mandatory violation.